The tween callbacks in EnvironmentBlock do needless work on every frame. The alpha fade reads the material's "_Alpha" value and then discards it. The light-tint pulse stores each interpolated colour in a temporary first. These run every frame during an animation. They should be cleaner and cheaper, and the visual results must stay exactly the same.

In the fade-out, the LeanTween.value callback runs from 1 to 0. On each update it calls mat.GetFloat("_Alpha"), puts the result in a local, overwrites that local with val straight away, and then writes it back. The read has no effect, but it still asks the material for a property every frame. The "_LightTint" pulse in both directions computes Color.Lerp into a local called startCol, which is misleadingly named, and passes it to SetColor. I'll make each callback set the property directly from val or from the Lerp result. The Lerp endpoints stay as they are: defCol to col going out, col to defCol coming back.

Behaviour is unchanged. The setOnComplete that forces _Alpha to 0 stays, so the final state is the same even if the last update doesn't land exactly on 0. I could also cache property IDs with Shader.PropertyToID, but that is a separate change and I'm keeping this one narrow. There is nothing new to test. A check that the material ends at alpha 0 and at defCol after the pulse would confirm parity.